When a game is chosen through the update check, its room list shows the wrong rooms. The check names the game by its GameID name or number, and the hall keeps asking for the rooms of the previously clicked game. Choosing a game either way should list that game's rooms.

Today ShowRoomListEX builds its room request from the integer selectedGameID. The hall's game buttons set that field from HallGames[i].ID before calling it. The update-check path (SelectGame) only fills the string SelectedGameID with a GameID name or number, so selectedGameID still holds whatever an earlier click left there. I want ShowRoomListEX itself to turn SelectedGameID into the integer. It tries int.TryParse first, then Enum.TryParse into GameID. If neither works, selectedGameID stays as it is. That way every caller goes through one place, rather than each entry point converting the value itself.

There is one catch. After a button click, a leftover SelectedGameID from an earlier update check would overwrite the clicked ID. So the button handler clears SelectedGameID to empty before the call, and an empty string parses as neither form. A test should choose a game by update check and then by button, and check that each fetches its own rooms. The hall-update script probably exercises the first path.